The sales export does not carry the VAT percentage. The sales model has a VatPercentage property, but nothing fills it from the entity and no template field can select it, so it always exports as zero. Two formatting quirks come with it. An undefined padding character pads with spaces, even though the padding check already treats it as "no padding". Float values are classed as integers and lose their decimal formatting. I want the VAT percentage available as a selectable sales field, undefined padding to mean no padding, and floats formatted as decimals.

The sales export model registers each entity property against an export field in its constructor. VatPercentage is declared on SalesDataExportModel with a ResourceKey, but no AddProperty call maps it. Its own comment says it stays zero and that no template field refers to it. ExportFieldEnum already has VatGroupPercentage, so the fix is one more mapping from the entity's VatPercentage to the model's VatPercentage under that field. I put it next to the other VAT mappings and update the property's summary to say where the value comes from.

That mapping changes counts the tests depend on. The list of selectable sales fields goes from 18 to 19. VatGroupId stays hidden because of HideFromUi and is still mapped to ExportFieldEnum.Undefined, so the comment on that assertion still holds. The JSON extraction test counts 19 keys today and will count 20. The Initialize test should set VatPercentage = 21m on the EXPORTDATASALES row and check that 21m comes out on the model beside the values it already checks. That proves the value actually travels through the mapping.

The padding helper is inconsistent. GetCharValue groups Undefined with Space and returns a space. HasPaddingSymbol returns false for Undefined, and its doc comment admits the mismatch, which is why ExportString does not pad it. Anything that calls GetCharValue or GetTextValue directly still gets a space for Undefined. I considered going the other way and making HasPaddingSymbol true for Undefined. That would start padding every column whose template never chose a padding character, which changes existing output. Treating Undefined like None keeps what ExportString already does and makes the helpers agree. So Undefined moves into the branch that returns null, and the comments on GetCharValue, GetTextValue and HasPaddingSymbol say that both Undefined and None mean no padding. I still need to check that no caller relies on Undefined giving a space from GetCharValue or GetTextValue.

The frontend TypeDictionary maps float to Int, next to bool, while decimal and double map to Decimal. A float source value is probably meant to have fractional digits, so I move float to the Decimal group and correct the comment so only bool is singled out. Every other integral type stays where it is.

For tests, the enum-helper test should include Undefined in the GetCharValue sequence and expect null for it. The type-lookup assertion should add typeof(float) and expect Decimal. In the ExportString tests I add two cases. The first is an empty string of width 4 with Undefined padding, which should give an empty string, next to the existing case where X padding gives "XXXX". The second pins the order of formatting and cutting. A decimal like -12345.67 with no decimal symbol and a width of 8 should come out as "-1234567", so the value is formatted completely before it is fitted to the column. I need to read ExportString to confirm it really formats first and then truncates. If it cuts first, that test will show it.

Some nearby tests change along with this and are not about the export: the cashbook send-file sign for column 9 against 99, the payment-method description when the method is unknown, and a test that the find-or-create wrapper passes its enum arguments as numbers or null. The export tests above only need the mapping, the padding helper and the type dictionary to be in place.